The picture region does not hold together. Its members for the image container, the signature pen, the read-only and fit-to-print-width state, freehand drawing and resize dragging are used but never declared here, and the bitmap format it names for saving does not match the enum. A copied picture, for example a pasted one, also loses its height-to-width ratio, so a corner drag on the copy distorts the image. Undo does not capture the picture's size either. The region should build, keep its proportions when copied, and let resizing be undone.

The copy constructor and the rest of PictureRegion already use ImageContainer, SignaturePen, LastMouseCoordinates, ratio, sizeStart and sizeDirection with SizeChangeDirection.Both, and probably ReadOnly, ResizeToPrintBounds, isMouseDraw and sizeChanging as well. None of them is declared in this part of the class, so I declare them at the top. SizeChangeDirection gets None, Horizontal, Vertical and Both, with Both equal to Horizontal plus Vertical, so the corner handle can be tested as both sides and each edge handle as one. ImageContainer is typed as ThreadSafeImageContainer, because the copy constructor assigns a PictureContainer and the freehand code takes the container's lock. I still need to check that PictureContainer derives from it. ReadOnly and ResizeToPrintBounds stay private, since they are state for loading and layout, not API.

The save path passes BitmapFormat.PNG, but the enum member is Png, so I change that name. The saved data stays PNG with the original image and its strokes, read through GetImageCopy(true).

The copy constructor sets ratio to 1, which is the behavioural bug. A pasted or duplicated picture then keeps its size, but a corner drag forces it square, because corner resizing keeps the height over width that ratio holds. Copying value.ratio keeps the original's proportions. I leave the pen, the last mouse point, sizeStart and sizeDirection reset as they are now, because they describe an interaction in progress, not the picture.

HistoryStepPictureRegion only calls the base constructor, so a resize leaves nothing that undo could restore. I add a public Size to the step and fill it from region.Size when the step is made. Apply then has to set that size back onto the region, and I need to see whether Apply should also recompute ratio or leave the stored one alone. RegionBase keeps a referer naming what a step was for, "size" among them, so I should check that a resize drag creates its step before changing anything.

A test should copy a picture whose width and height differ, resize the copy by its corner, and check that the ratio holds. It should also resize a picture, undo, and get the earlier size back, and check that saving still produces PNG data.